The tray menu test helpers cannot find items that sit inside submenus when the tests run on Mono, so lookups by name fail or report that an item is missing. Finding an item also breaks when an earlier click has already closed the menu. The helpers need to find any item by name at any depth on both runtimes, and a lookup after a closing click should still work, so the menu tests can click through nested items in turn.

Right now `Find` and `Has` both call `ContextMenuStrip.Items.Find(name, true)` and count on the recursive flag to search the dropdowns. On Mono, `ToolStripItemCollection.Find` does not look into submenus, so any nested item, such as the rows under the sync header or the threshold entries, is never found. I'll write my own walk instead: a small static enumerator over a `ToolStripItemCollection` that yields each item and then, for any `ToolStripDropDownItem`, recurses into its `DropDownItems`. Matching on `Name` with `First` and `Any` keeps the old behaviour, where the first match at any depth wins and `Find` still throws when nothing matches. A hand-written walk is better than trying to coax `Find` into working, because it behaves the same on both runtimes.

The second problem is that a click on an item can close the strip, and after that `NotifyIcon.ContextMenuStrip` is null. The new menu test in fact asserts null after `Close`. So `Find` should open the menu again when the strip is gone. To allow that from code already on the UI thread, I'll move the body of `Open` into a separate `OpenOnUI` method that `Open` wraps in `OnUI`. `Has` will stay as a pure query that does not reopen the menu. Tests should pin down that nested items like "Projects" or "SmallDownloadPlaceholderThreshold" are found, and that several clicks in a row keep working.